The guide-battle branch that reacts to the player's dragged card group no longer compiles. It compares group fields against enum members that do not exist on the types those fields now carry. Guided battles should again build and take the same "no group" and "no function effect" paths as before.

In the guide path, the code checks `_dog_datas[0].groupType` against `Enum_CardType.CT_NONE` and `groupFunType` against `Enum_CardFunctionType.NONE`. `DogBattleData` now declares `groupType` as `Enum_CardType`, which defaults to `CT_INVALID`, the value `SetGroupNone` resets it to. `groupFunType` is an `Enum_FunEffectType` with default `None`. The old names are stale, so the file fails to compile.

I'm keeping the logic as it is and only swapping in the sentinels the data class actually uses: `CT_INVALID` for "no group" and `Enum_FunEffectType.None` for "no group function". Matching the defaults in `SetGroupNone` is what keeps the empty-group branch and the `m_isDragFull` handling reachable. Choosing some other sentinel could quietly send every guide drag into the group branch. Other call sites are being moved to `CT_INVALID` and `None` at the same time, and I should probably grep for any remaining `CT_NONE`, `CT_0_Invalid` or `NONE` references. A useful test: in a guide battle with a fresh `DogBattleData` list, the empty-group branch is taken, and a group whose `groupFunType` is `None` reaches the story/same-colour check.